Two behaviours in the media pipeline have no test coverage. The first: a VP8 decoder that joins a stream mid-way gets a delta frame it can't decode. It should produce nothing and ask the sender for a key frame. It must also keep decoding when the encoder restarts at a new resolution because the camera changed size. The second: converting a bitmap into a BGR video buffer and back must be lossless for both 24-bit and 32-bit bitmaps. This matters when row widths get padded. Regressions in either would show up as frozen or garbled video, so both need tests.

The test class already exercises the VP8 encoder and decoder, the image converter and scaler, and pipe chains, each in its own test that cleans up with Destroy in a finally block. Nothing checks what the decoder does before it has seen a key frame, or how it handles a key frame at a different size from the one it was set up with. Nothing covers converting System.Drawing bitmaps to buffers either. These are exactly the places where a viewer who connects late, or a camera that switches resolution, would break things, so I want tests that fix that behaviour in place.

For VP8, I run a real encoder rather than hand-writing bitstreams. The first output is a key frame, and I clone it because I hold onto it after the next encode. The second output I assert is not a key frame, using Vp8.Utility.IsKeyFrame. I feed the delta to a fresh decoder first and expect no decoded frame. I also expect at least one PLI or FIR in what OnRaiseControlFrames raised, filtering out any other control frames. I check that a request exists, not how many, because the decoder may reasonably repeat it. Then the saved key frame should decode at 160x120. After that I feed the encoder a 320x240 buffer from the existing Noise helper. The encoder should start over with a key frame, and the decoder should follow it to 320x240. I read the size from the last buffer raised through OnRaiseFrame. The decoder should either pick up the size from the key frame or reinitialise itself; I'd rather pin that down than trust it.

For the bitmap path, the risky case is row padding. GDI+ pads rows to four bytes, while the BGR buffer is tightly packed. A width of 34 at 24 bits gives 102-byte rows, which get padded to 104. A conversion that copies the bitmap memory flat, ignoring stride, would skew every row after the first. I run the same check for Format32bppArgb. That format has four bytes per pixel and an alpha channel, so the conversion has to drop a channel rather than just copy.

Each pixel gets a distinct colour from its x and y, with alpha fixed at 255, so that any skew shows up. I sample one pixel near the far corner through GetRValue, GetGValue and GetBValue, at index 9*34+32. That catches both wrong channel order and a row offset. Then I convert back with ImageUtility.BufferToBitmap, expect Format24bppRgb, and compare every pixel's ToArgb with the source. Because alpha is opaque, the 32-bit source should round-trip exactly through a 24-bit bitmap.

On cleanup: the buffer is freed once it is no longer needed, and both bitmaps sit in using blocks. The VP8 test destroys the encoder and decoder in finally, as the existing tests do. Only test code changes here. If either test fails, the fix belongs in the decoder or the image utility, and I'll look at those separately.